The settings struct uses `a.af` for the PIN and account-number fields. That name says nothing about what the type is: a 9-byte char buffer. It sits alongside other single-letter names across the interop code. We want descriptive type names so readers and tests can tell what each field holds.

Right now `szPIN` and `szAccountNum` in the settings struct are typed as `a.af`. That is an empty struct with sequential layout and `Size = 9`, commented as char[9]. The fields next to them, `szLoginName` and `szLoginPassword`, are spelled out as fixed char arrays. So the reader has to look up `a.af` to learn that these two are short 9-byte strings. The same problem runs through the sibling declarations: namespace `a` holding `q` and `af`, namespace `b` holding `i`, a top-level `e`, and helpers like `tv`, `tx`, `ty`.

I'll rename the namespace to `FixedBuffers` and the 9-byte type to `ShortString` rather than switch these fields to a fixed array. Keeping the opaque sized struct leaves the layout identical. It also keeps the pointer-typed helpers working once they are retyped: `CopyShortText` still passes its `ShortString*` to `Module1.CopyShortString`, and the test's `WriteShort` takes a `ShortString*`. Those signatures, plus anything else that references the old names, have to follow the rename. A test should pin down that writing a short ASCII value through these helpers still lands in the right field offsets.